When the Joint Dry Friction Controller is attached to a joint whose joint component is not a unit joint, setup crashes with a null reference. Setup should instead warn clearly, naming the object, that the controller is disabled, and carry on without throwing.

Right now the setup code casts joint.JointComponent to IUnitJointComponent with "as". The comment above that cast already notes that it gives null for non-unit joints. The very next statement reads unitJointComponent.UnitJoint unconditionally, so any multi-axis or other non-unit joint throws a NullReferenceException. That stops the rest of the setup: jointScale, controlFrictionLimit and enableOnStart never get assigned.

I don't want to return early, because the remaining fields should still be filled in consistently. So I'll log a Debug.LogWarning, with m_behaviour.name in the message and m_behaviour as the context object so it's easy to find in the editor, and then assign m_icc.target_joint through a null-conditional so it simply ends up null. Whether the native side treats a null target_joint as inactive still needs a look. A test should attach the controller to a non-unit joint and check that there is no exception, that a warning is logged, and that target_joint is null.